In the level-3 prop script, the lines that rename the p0/p1 turn-taking points wrap the string literals in needless parentheses. This noise makes the code harder to read. The assignments should be written plainly, and the swap behaviour must stay exactly as it is.

In Prop3, when the prop reaches one of the two points, it tweens across with DOMoveX. It then renames the matched object, to "p1_" in one branch and to "p0_" in the other. It also looks up the opposite point through Game3.instance.player.getLevelObj and gives it back its plain name, so the two points take turns. Each of these four assignments has the form obj.name=("…"). The parentheses do nothing and only make the lines look like method calls. I am removing them. I leave the strings, the null check on pla_obj and the tween calls as they are, because changing any of them would change which point matches next.

This is purely cosmetic. The same kind of cleanup probably goes along with it in the neighbouring level-3 scripts: doubled semicolons, a spacing typo like ">- 1", and a "== false" comparison. Since behaviour does not change, no new test is needed. A quick playtest should still confirm that the prop bounces between p0 and p1 and that the renamed names still match the lookups elsewhere.